The Fear enemy class still uses variable names copied from the player code. Its own AnimationPlayer field is called playerImageAnimation, and the locals that load its skinning data, clip and per-shadow animation players all carry a "playerImage" prefix. Anyone reading the Fear code is led to think it drives the player's animation, when it only animates the Fear mesh and its shadows. I want these names to describe what they hold, matching the clean-up going on in the other enemy classes. Behaviour must not change at all: same clips, same frame range, same update calls.

In the Fear class, the setup method loads EnemyManager.meshFear, reads its SkinningData tag, and throws InvalidOperationException if the tag is missing. It then builds an AnimationPlayer, starts the "Take 001" clip, registers a "Fly" action clip spanning frames 201 to 799, and selects it. The loop over numShadows does the same for each shadow and adds each player to shadowsAnimation. The update method advances the main player with UpdateByKeyframe and then each shadow player. All of this works. The problem is only in the names. The field playerImageAnimation and locals such as playerImageSkinningData, playerImageClip, tPlayerImageSkinningData, tPlayerImageAnimation and tPlayerImageClip suggest a tie to the player's image that does not exist. They were probably carried over from player animation code.

I am renaming these to plain, purpose-based names. The field becomes fearAnimation, which says whose animation it is, since the class also holds shadow animations. The setup locals become skinningData and clip, and in the shadow loop tSkinningData, tAnimation and tClip. I am keeping the existing "t" prefix for the loop temporaries rather than switching to something like shadowSkinningData. That keeps the loop visibly parallel to the main setup, and it avoids any confusion with the shadows and shadowsAnimation fields.

The field is declared without an access modifier, so it is private. Its uses are in the constructor-style setup and the UpdateByKeyframe call in update, and those need the new name. I should still search the file for any other reference, for example in a draw method that reads bone transforms from it, since a missed one would fail to compile. The rest of the same pass renames locals in sibling classes: playerPos becomes toPlayer, scorePopUpShowing becomes dropHeart, and wat becomes clipName. Those are likewise local-only. Strings stay untouched: "Take 001", "Fly", and the exception message.

Since this is a pure rename, no new test logic is needed beyond confirming the build compiles. A check should confirm that a Fear enemy still plays its Fly loop and that each of the numShadows shadow players still advances every frame. A missing-tag model should still raise the same InvalidOperationException.